Re-uploading an attachment for an existing entry in the bid file list is broken. When I pick a new version of a file that has the same name as the entry's current file, the upload is refused with "无法上传相同的文件！", because the entry's own path contains that name. The copy has also already overwritten the stored file by then. A re-upload should also mark the section as edited, the same way other edits do. Today it records it as not edited.

In ReImportFile, the chosen file is copied over the entry's existing file name first, and only then does the code check whether any listed FilePath contains oFile.SafeFileName. That check includes the entry being replaced. So choosing a file with the same name as the current attachment, which is the normal case for an update, always hits the duplicate tip. By then File.Copy has already replaced the stored file, so the rejection leaves a changed file on disk with no updated ImportTime. The method then calls SaveBidFileAtrr with the default IsEdit false, which sets Program.IsEdit to false after a re-upload.

I'll exclude the current entry from the duplicate check by comparing BidFileID against fileAttr.BidFileID, and move the copy after the check so a rejected choice leaves the stored file untouched. Dropping the check entirely would let a file already listed under another entry be uploaded again under this entry's name, so I'm keeping it for the other entries. The check still uses Contains on the path, so it can match names that are only substrings; I'm leaving that as it is. I'll pass true to SaveBidFileAtrr so the edit flag is set, and remove the comment that describes the old behaviour. A test should cover three things: re-uploading a same-named file succeeds and updates ImportTime, a name used by another entry is still rejected with the stored file unchanged, and Program.IsEdit reads true afterwards.